The review-summary cell decides whether a product has reviews by comparing the review count as text. Only the exact string "0" shows the "no reviews" label; values like "00" or an empty string wrongly show stars. The label and the "review"/"reviews" wording should follow the real numeric count.

Right now the cell reads bottomline.NumberOfReviews, a string, and checks it against "0" to pick between the no-reviews label and the stars, and against "1" to decide whether to add the "s". The existing comment admits the weakness: any formatting other than the exact text, such as "00" or an empty value, lands in the stars branch with a nonsense count. Both the visibility and the plural logic depend on that string matching exactly.

I'm switching to a numeric TotalReview on the bottomline model and comparing against 0 and 1 as integers. That is cleaner than trimming or parsing the string in the view model. The model change lives in another file, and any code still reading NumberOfReviews, plus the code that fills the model from the API response, probably needs a look. The text still comes from concatenating the count with " review" and adding "s" for any count other than 1. Tests should pin down that 0 shows the label and hides the stars, that 1 gives "1 review", and that 12 gives "12 reviews".